The EC application cannot yet work with several tables it now needs. Paying subscription payment orders, paying face to face with a chosen payment method, reconciling orders against finance charge items, and looking up a student's contact persons all need data that the EC data context does not expose. Saving or querying a payment and its items, or reading charge items, payment methods and contact persons, fails or can't be written. EC should read and write these records in their existing tables, within the same unit of work as its subscription data.

Right now ECDbContext maps only EC's own entities: resources, subscriptions, subscription payments and observers. It also maps the school module's Staff and Student to tables named with SchoolDbProperties.DbTablePrefix. Nothing maps ContactPerson, the finance module's ChargeItem and PaymentMethod, or the payment service's Payment and PaymentItem. The new EfCorePaymentRepository is an EfCoreRepository over ECDbContext, and PaymentsAppService inserts a Payment built with a list of PaymentItem. Both need the context to know these types. Without that, the repository has no entity to query and the insert has nowhere to go.

I'll add DbSets for ContactPerson, ChargeItem, PaymentMethod and Payment, and point each at its existing table. ContactPersons gets the same school prefix as Staffs and Students. ChargeItem and PaymentMethod go to FMChargeItems and FMPaymentMethods, which fit the entity comments saying rows are put in with SQL. Payment and PaymentItem go to the EasyAbpPaymentServicePayments and EasyAbpPaymentServicePaymentItems tables. I'd rather map the types into this context than bring in a second module DbContext, because order updates and payment rows should commit together.

Payment needs more than a table name. FindPaymentInProgressByPaymentItem filters on x.PaymentItems.Any(...), so the collection has to be a real one-to-many relationship. I'll configure it with a shadow foreign key named "PaymentId", since PaymentItem probably has no such property; that needs a look. I'll also auto-include PaymentItems, so every loaded Payment carries its items without the callers adding Include. ChargeItem and PaymentMethod are multi-tenant, so the tenant filter applies to them. I also need to check whether migrations would try to create tables that already exist.

Tests should pin down that:
- a Payment inserted with items reads back with its items loaded;
- FindPaymentInProgressByPaymentItem returns the oldest payment that is neither completed nor canceled for a given item type and key;
- ChargeItem and PaymentMethod rows can be queried through the context.